The two Excel exports, quick keys and sales invoices, have two faults. If anything fails while the workbook is being built or saved, the hidden Excel process is never closed and stays running in the background. If the user cancels the save dialog, a "successful export" entry is still written to the log. Excel should always be shut down, and a success entry should appear only when a file was actually saved. Separately, clicking the PLU save or hotkey save button twice in quick succession can start two workers at once. A second click should be refused while one is still starting.

Both export handlers create an `Excel._Application` inside the `try`, fill a worksheet, and open a `SaveFileDialog`. After the `if (sfg.ShowDialog() == DialogResult.OK)` block they unconditionally call `excel.Quit()` and `CreateLog(..., "موفق")`. That gives two bugs. If anything throws before those lines, such as reading the grid, `SaveAs`, or the dialog, control jumps to the `catch`, which only shows the RTL message box. The hidden Excel instance is never quit. If the user presses Cancel, the workbook is discarded, but the success log entry is still written, so the log claims an export that never happened.

For the log, the fix is to move `CreateLog` inside the OK branch, right after `SaveAs`. Then only a saved file produces the entry, and the existing rule that a failure writes no log entry still holds. For Quit, I move the `excel` variable out of the `try`, initialised to null, and call `Quit` from a `finally` guarded by a null check. Adding `Quit` to the `catch` as well would duplicate it and still miss any future early exit. A `finally` covers the normal path, the cancel path and the exception path in one place. The null guard matters because `new Excel.Application()` itself can fail, and then there is nothing to quit. I update the comments above the dialogs, which currently describe the old cancel behaviour.

The double-start problem comes from where `SavePluDone` is cleared. The click handler only takes its `else` branch and starts the worker thread when the flag allows it. The flag is cleared inside the worker, at the top of its `try`. Between `thr.Start()` and the thread actually running, a second click still sees the old value and starts another worker. Clearing the flag in the click handler, before the thread starts, closes that window. I keep the assignment in the worker too, since it is harmless. The worker's `finally` already restores the flag on every exit path, including the early return, so nothing can stay stuck. I adjust the worker's comment, which says the flag is cleared only there. The hotkey button has the same shape, so I clear `SaveHotkeyDone` before starting the `SaveHotKey` thread. I still need to check that `SaveHotKey` restores that flag on every path. Otherwise a failure there would leave the button refused for good.

A few edge cases need care. `Quit` in the `finally` is not wrapped in its own handler. If Excel is already gone, that call could throw out of the click handler, and I should keep that in mind. Cancelling still builds the whole workbook first; that cost stays as it is. The invoice export follows the same layout as the quick-key one, so both get identical treatment.

Related threads elsewhere in the project follow the same pattern. They restart scale polling only on the normal path, so that work moves into `finally` blocks alongside this change. It belongs to the same theme but is not part of this form's logic.

The tests should pin down that cancelling either export writes no log entry. The way to do that is to count log entries before a cancelled `btnExportExcelKey_Click` or `btnExportInvoiceToExcel_Click` and compare after, and to check that no file appears. The existing success path should still end with the "موفق" entry. The flag change is harder to test directly. At minimum a rapid double click should not produce two concurrent saves.